In the constructor that builds the additional vertical element block, the local stud-type variable is named `studTypeTmp`. The "Tmp" suffix suggests a throwaway value when it is actually the chosen stud type. It should get a clear name so the code reads plainly, with behaviour unchanged.

Right now the code starts `studTypeTmp` at StudType.VerAdditionalElementStud. It switches it to VerAdditionalElementSupportStud when additionalElementType is SupportStudVertical. Then it passes the value into the AdditionalVerticalElementBlockVm constructor. Nothing about it is temporary: it is the final stud type for the block. The suffix only makes a reader wonder whether some later step replaces it. Renaming it to `studType` matches the enum and the role the value plays.

I could fold the choice into a single conditional expression instead. But the if-statement sits right under the comment that explains the support-stud rule, so I keep that shape and change only the name. The name is local, so it has three uses: the declaration, the assignment in the branch and the constructor argument. All three change together, and no other code has to move. A behaviour test isn't really needed. The build is enough, though an existing test that checks the support-stud case still picks VerAdditionalElementSupportStud would confirm nothing shifted.